The minimap builder hardcodes its cell size, outer margin and edge-band thickness as bare numbers. Anything else that has to agree with the minimap's layout can drift out of step, and resizing the minimap means hunting down literals. The cell size, margin and wall/door band width should each be set in one named place, and the rendered minimap should look the same as it does now.

RebuildMinimap sets cellPx to 9 and margin to 9 as locals. It then sizes the texture from map.width and map.height plus twice the margin, times cellPx. Per pixel, it picks a wall, door or open kind with Mathf.Max over 2-pixel bands on each edge, tested with py2 < 2, px2 < 2, and >= cellPx - 2. The band width only appears as the literal 2. Other code that maps between minimap pixels and map cells, such as markers or click handling, probably needs the same scale and pad, and right now it cannot share them. I will use the shared values MiniScale, MiniPad and MiniWall in place of the literals. I still need to check where they are declared and that they hold 9, 9 and 2, so the output does not change. I keep cellPx and margin as locals fed from them, so the index arithmetic stays readable.

One edge case: if MiniWall is ever raised to half of MiniScale or more, the opposite bands overlap. Max still resolves that, but cells would become all edge band, with no interior left. The comment that quotes "cellPx 9 and margin 9" and the 306-pixel figure will go stale if the values change, so it is worth rewording. A test should pin the texture size to (width + 2·pad)·scale and check that band pixels sit exactly within MiniWall of each cell edge.